The downloader needs two checks that the core catalog types don't offer yet. It must tell whether a verified copy of a catalog asset already sits in a folder, and it must confirm that a resumed download's response covers exactly the missing tail of the signed file. Without these, a cached file can't be reused and bad partial responses can't be refused.

Today Asset is a bare record of Name, Size, Sha256 and Url. Integrity.Matches hashes a file and compares it to the expected hex digest with FixedTimeEquals. The downloader now starts by asking asset.Find(cache) for an existing good copy, and it builds its paths with SafePath.Inside from asset.Name, so the record has to answer that question itself. I'm putting Find on Asset and not in the downloader, so any caller can reuse it. It resolves the name with SafePath.Inside, which keeps the file inside the folder. It returns the full path only when Integrity.Matches accepts size and hash, and null otherwise, so a missing or wrong file both read as "not found".

For resume, the downloader sends a Range from the committed offset. Appending whatever comes back is only sound if the response covers exactly offset through size-1 of a body whose total is size. So I'm adding ValidContentRange to Integrity. It is true only when the header is present, the unit is "bytes", From equals offset, To equals size-1 and Length equals size. A missing header, an unknown total length, or a range that starts or ends anywhere else returns false. Where the downloader calls this still needs a look, probably after the 206 check. Tests should cover Find returning the path for a matching file and null for a missing or altered one. They should also cover ValidContentRange accepting the exact range and rejecting a null header, another unit, a From off by one, a short To and a wrong or absent Length.